The social, inventory, character and campaign tests reach hub features by calling handler methods on the campaign screen directly, such as campaign.FriendsManagementButtonClicked(), SocialButtonClicked() and InventoryButtonClicked(). That skips the button wiring entirely. If a hub button were missing, misnamed or hooked to the wrong handler, these tests would still pass. The tests should instead open these screens the way a player does, by clicking the named hub button. That way they also cover the link between each button and its action, and a broken binding makes a test fail.

Today the scenario tests in this file open the friends list, the social login flow and the inventory by calling methods on CampaignScreenContext directly. The FireteamButton step in the same test already goes through UICamera.Notify with "OnClick", so this file mixes real clicks with shortcut calls. The shortcut calls prove that the handler works. They do not prove that any hub button triggers it. The test campaign scene builder currently creates only a PvPButton with an onClick delegate. Inventory, friends and social have no buttons there, so a click has nothing to hit.

To fix this, the scene builder in the other file gets a Button helper. It creates InventoryButton, CharacterButton, FriendsManagementButton, SocialButton, OptionsButton and Map, each bound to its campaign handler. The player bar's back and settings buttons get wired too. DressPlayerBar now takes the back handler, so the hub uses the bar's own BackButtonClicked and the character screen uses HandlePlayerBarBackButtonClicked. On the test side I call StartupScenes.Click(campaign, "FriendsManagementButton"), "SocialButton" and "InventoryButton". That helper probably finds the named child under the screen and notifies it with OnClick, the same path the FireteamButton step uses. I prefer clicking by name over keeping the direct calls and adding separate binding tests. The flows already exist, and exercising the binding inside them costs nothing extra. Inventory, character and campaign tests switch to clicks the same way, including the back button and the map.

One edge case matters. A click must be synchronous enough that ScreenManager.Instance.GetTopScreen() right after it still returns the pushed screen, because the next lines cast it to FriendsListScreen, or to SocialWrapperLoginScreen in the social case. The direct calls pushed synchronously, and an OnClick dispatch through the NGUI button probably runs the delegate immediately. That needs a check in the Click helper. The redemption test calls EngineLoop.Frame() before expecting RedeemInputDropdownPopup, and that stays as is. Button names must be unique under the campaign object, or a lookup by name could hit the wrong button. "m_backButton" in particular sits inside the player bar, so the lookup probably has to search descendants.

The tests should pin the same outcomes as before: the friends list shows the invite and friend entries, the social button leads to the Facebook link screen, and the inventory button opens the redeem flow with the stored code prefilled. The difference is that each outcome is now reached through the named button, so a wiring regression fails the test.